Hardware limits are written into the UI code as bare numbers: four video inputs per board, five board instances, six input pins and six output relays. These copies can drift apart, and a hardware change means hunting down every loop. The limits should be defined once and shared, so the UI always uses the same values.

In this device panel, three loops build component names of the form "videoinput_{dev}:{board}" with dev running from 1 to 4. One runs on removal, where only names found by IonAPIResult_Paramlist.IsComponentExistFromCache are handed on. One runs on selection, where all names go to the child panels with no cache check. The last runs on deselection, where the board comes from the deselected item. The diagnostics view has the same kind of literals: 5 for instances, 6 for pins and 6 for relays. Nothing links these numbers, so changing one place and missing another would quietly give mismatched panels.

I'll put the limits in a shared IonAPIConstants class: MAX_VIDEO_INPUT_COUNT, MAX_BOARD_COUNT, MAX_IO_INPUT_COUNT and MAX_IO_OUTPUT_COUNT. Each loop bound then points at one of them. A per-file constant would just move the duplication somewhere else. The 1-based inclusive bounds and the 0-based instance bound must stay exactly as they are, since the values have to equal today's literals. The comments still name the concrete counts and are left unchanged in this step. A test should check that the names produced are still videoinput_1 to videoinput_4 for a board, and that pins and relays are still probed for instances 0 to 4.